The adapter assembly is being renamed from SpelCgfAdapter to Spel, while the namespace SpelCgfAdapter and the class names stay as they are. After the rename, the host cannot resolve the action parameter classes registered with the action manager. It also cannot find SpelCgfAdapter.CgfManager from the COM factory. The registrations and the factory lookup still point at the old assembly name, so associate, drag-drop, print, dirty-state, save-as and style actions stop working. Nothing reports this at build time. Every string that names a type should resolve against the renamed assembly so these features work again.

The constructor stores the status validation object and then registers ten action parameters with _application.ActionManager. Each RegisterActionParameter call passes three things: a ParameterNames entry, the full type name of a class in SpelCgfAdapter.Actions, and an assembly name, all as strings. Today every call uses "SpelCgfAdapter" as the assembly name. The comment placed after the first of these calls already warns that a rename or move breaks the binding without any compiler error.

The cause is the assembly rename. The output assembly is now called Spel, but the namespace is still SpelCgfAdapter. The type-name strings are still correct. Only the assembly part is stale. When the action manager tries to load SpelCgfAdapter.Actions.AssociatePlantItemParameter from an assembly named SpelCgfAdapter, the load probably fails, and the failure only shows up when a user triggers the action. So the fix is to change the third argument to "Spel" in all ten calls and leave the type names alone.

I could replace the strings with typeof(...).FullName and typeof(...).Assembly.GetName().Name, which would survive future renames. I'm not doing that here because the comment only warns that the strings can go stale; it does not say whether the host's RegisterActionParameter needs the string form. Switching to typeof would mean confirming how the action manager loads types and whether it expects exactly these strings. That is a bigger question than a rename. It is also worth noting that ApplicationItem is registered with the AssociatePlantItemParameter class, which does not follow the naming pattern of the other entries. Renaming the assembly does not touch that pairing, so I leave it as it is.

The same stale string appears in other places. The COM factory in SpelComFactory calls Type.GetType("SpelCgfAdapter.CgfManager,SpelCgfAdapter"). If the type or its property is not found, that code caches nothing, returns null, and tries again on the next call. With the old name it would keep returning null quietly, so it needs the same change to ",Spel". I still need to search the whole solution for any other "SpelCgfAdapter" used as an assembly name, as opposed to a namespace. Likely places are config files, registration scripts, COM registration entries and installer manifests. I also need to confirm that the project's AssemblyName is actually Spel, so the strings match the real output.

There are edge cases. A machine that still has a copy of SpelCgfAdapter.dll installed could make the old strings appear to work during testing, so I need to test against a clean deployment. Assembly name matching may or may not be case-sensitive, depending on how the action manager loads types, so I should match the casing exactly. All ten registrations have to change together. If only some of them move, a few actions will work and others will silently fail.

A test should load each registered type name with ",Spel" appended through Type.GetType and assert that the result is non-null. That confirms every class in SpelCgfAdapter.Actions named in the registrations exists in the renamed assembly. A similar check should confirm that "SpelCgfAdapter.CgfManager,Spel" resolves. Ideally the test reads the assembly name from the built assembly, so that another rename fails the test and does not wait for a user to hit a broken action.